The program has two separate definitions of the `Fild` class in the same namespace, so it does not build. The labels class also keeps its start folder in a static field that every new instance overwrites. There should be one `Fild` type that keeps the version and subject labels unchanged and shares the record data. The about, info and notes dialogs need that single type.

Right now this file declares `Fild` as a plain class. It holds `Version` ("8.0"), `Subject`, a constructor that takes the start folder, and `Connectionstring`, which appends \BANK\Db11.mdb to that folder. The folder lives in a static `_appstart`, so every new `Fild` changes it for all instances. Another file also declares a non-partial `Fild` in `ObveVik` with its own readonly `_appStartupPath`. Two full declarations of the same name cannot coexist, which is probably why the build fails.

Renaming one of them would break every caller that already uses `Fild`, including the new about dialog and the record-based dialogs. So I will make both declarations partial and reduce this file to the fixed labels. The constructor and the start-folder state then come only from the other part, and the folder is kept per instance rather than shared.

Removing `Connectionstring` means any caller that uses it still needs checking. It should either move to the other part or be replaced. I also need to confirm that the other part has a constructor taking a string, since `FormAbout` relies on one.

A test should check three things. `Version` and `Subject` still return the same text. `new Fild(path)` still compiles and works. Two instances built with different folders no longer affect each other.